The audio download method works out the cached file path for a URL twice: once to build the yt-dlp output template and again afterwards to check the downloaded file. The template and the later check should come from one path value, so they cannot disagree and the lookup is not repeated.

Right now the method calls GetCachedAudioFilePath(url) and swaps its extension for ".%(ext)s" to build the yt-dlp output template. After the process finishes, it calls GetCachedAudioFilePath(url) again. If that file does not exist, it falls back to the most recently written MP3 in _cacheFolder. Both calls probably return the same string, since the comment says files are named by video id or URL hash. Still, nothing ties the two values together. If the naming logic ever depends on changing state, or costs more than a string operation, the check could look for a different file than the one yt-dlp was told to write.

I'll compute filePath once, before the ProcessStartInfo is built. The template comes from it, and the later File.Exists check reuses that same variable. The fallback to the newest MP3 stays exactly as it is. I need to make sure nothing else named filePath is declared between those two points, or the earlier declaration will clash. A test should pin down two things. A successful download is found at the path used to build the template. When that file is missing, the newest-MP3 fallback still kicks in.